Saving from Payroll Reports' Salary Processing does not work. When I set the period to October 2026, run the report, tick an employee and press update, no salary processing document (DocId 30000083) is stored for that employee. Other payroll reports save their ticked rows this way. Ticking an employee and updating should store that employee's days for the period and report that the save succeeded.

The salary processing save builds its HEADER table by cloning the schema of `select * from t_doc_header where 1=2`. It then calls `dt1.Columns.Add("CreatedBy")` before adding a row and filling in UnitId and DocId = '30000083'. If t_doc_header already has a CreatedBy column, which still needs a check against the schema, the clone already carries it. Adding it again would probably throw a duplicate-column error, and the save would fail before anything is written. That fits the symptom: no document and no success message.

The simplest fix is to delete the extra Add so the cloned schema is used as it is. I could wrap the Add in a `Columns.Contains` check instead, but that would hide a line that has no purpose once the column comes from the table. Any later code that sets CreatedBy keeps working, because the column is still there through the clone.

The test should run the whole path a user takes. It signs in, opens the report through `OpenPayrollReport` with the name "Salary Processing", and sets the From and To dates of `usc_fin_year_dropdwnlst1` to 1 and 31 October 2026. It then calls `ExecuteReport`, sets `Gen` to "Y" on the row whose EmpId is 1001, and clicks `btnUpdate`. It asserts two things: a message starting with "Saved Sucessfully" (spelled as the app spells it), and exactly one t_doc_sal_day_trans row for DocId '30000083', employee 1001 and SalaryPeriod '2026-10-31'. The cleanup sits in a finally block. It closes the MDI and deletes every matching t_doc_sal_day_trans and t_doc_header row for those DocNos, so a failed or repeated run does not leave documents behind that would break the count.